A viewer controller built with an explicit root path finder is only half set up. It gets a storage folder and an editing service, but none of the cache, viewing-service or Aspose setup that the parameterless constructor does, so actions such as loading the file browser tree fail. Also, page image names pulled from edited HTML come back wrong. Both construction paths should behave the same, and the image names should be correct.

Today the GroupdocsViewerController constructor that takes an IRootPathFinder sets only _rootStorageFolder and _editingService. It never stores _rootPathFinder and never sets _cacheFolder or _viewingServiceCreator. It also skips the rest of the setup in the parameterless constructor, including ApplicationSettings.ConfigureAspose. I could copy that setup into the injected constructor, but then two copies would drift apart. Instead I'll move the full body into the injected constructor so it uses the finder it is given, and have the parameterless constructor chain to it with a new RootPathFinder. The editing service then has to be built in that one shared body, so I need to check that it still is. A test should build the controller directly with a RootPathFinder, call LoadFileBrowserTreeData with an empty path, and expect exactly the files in storage, for example four.pdf.

The image-name extraction uses Groups[1] on a regex that has a named group pngPath and an unnamed group inside it. .NET numbers unnamed groups before named ones, so group 1 is the inner "_segment" capture, holding only its last repetition, not the whole name. Asking for the group by name fixes this.